The building grid manager keeps a per-tile owner array that mirrors the building placement state, but nothing seems to use it. It costs memory and has to be kept in step on every place and clear. Remove this redundant owner tracking, leaving the walkability grid behaving exactly as it does now.

BuildingGM keeps two parallel arrays sized mapCol * mapRow. One is aStarTilesState, the byte grid where 0 is empty, 1 is a building and 3 is a skippable decoration. The other is tileOwners, which holds a JalralinModel reference per tile. When a building's footprint is cleared, both arrays are reset for every in-map tile. When a footprint is set, the tile gets the state and the owner gets the model. As far as I can tell the owner array is only written, never read, so it is dead state. It also keeps model references alive after they are no longer needed.

I am taking the array out completely, together with its allocation in the constructor, rather than fixing how it is kept in sync. That does not touch aStarTilesState or the InMap bounds checks. The method that sets a footprint still receives the model parameter. Other callers may depend on that signature, so I am keeping it for now. Before deleting the array I need to search the project for any reads of tileOwners or any reflection on it, and update other files if they refer to it. A test should check that placing and clearing footprints, including ones at the map edges, leaves aStarTilesState exactly as before.